Under Mono, the launcher start test runs Windows Forms on a UI thread it creates just for itself, through Application.Run. The test suite now has more than one test that needs Windows Forms, for example the new browser test. Mono serves only one UI thread per process, so these tests cannot each start their own. The start test should run its UI work on the single UI thread the whole run shares, without changing what it checks.

Right now the test builds a background STA thread. On that thread it creates a LauncherContext and a polling timer, then calls Application.Run(context). The test then waits up to 90 seconds on Join. Once Application.Run owns the message loop, it shows the context's main form. Once the window finishes navigating, it records the title and counters and closes the window, and that is what ends the thread. A second Application.Run on a second thread is the problem under Mono. The shared Ui.Run helper posts work to one long-lived UI thread and waits for a completion callback, so I'll switch to that and keep the 90-second limit.

Because the shared thread's loop is already running, nothing shows the main form for me, so I call context.MainForm.Show() myself to match what Application.Run would do. Finishing no longer means the thread exits. I call done() in NavigationCompleted after window.Close(). The timer could keep firing on the shared loop after the test, so I dispose it as soon as the reload starts. The assertions on the lockfile, the "launcher session: yes" title and the cached resource count stay as they are, and they still show that the flow is unchanged.